Selecting fields through the CreatedBy or LastModifiedBy relationships on a Salesforce entity builds a query path that starts with the object type "User" instead of the relationship name. Salesforce rejects that, so these audit lookups can't be used. They should produce valid relationship paths.

Right now the CreatedBy and LastModifiedBy helpers build a ReferenceSObjectField with the name "User". That is the name of the target object, not the name of the relationship. In SOQL a parent traversal has to go through the relationship name, so a field like Name pulled through CreatedBy should read CreatedBy.Name, not User.Name. I'm assuming ReferenceSObjectField uses that first argument as the path prefix. That needs a quick check, but since the other fields here pass API names, it probably does. I'll pass "CreatedBy" and "LastModifiedBy" as the names.

I'm not changing ReferenceSObjectField itself, because the bug is the wrong argument at these two call sites. I should also look for other reference helpers in this file or in sibling entity classes, such as Owner, that use the object name the same way. A test should build CreatedBy(someUserField) and check that the generated select text starts with "CreatedBy." and not "User.". It should check the same for LastModifiedBy.